Printing the tool summary ("MagazzinoAttrezzi") does not print what the user sees. The report walks a collection the page never fills, so the printout comes out with headers and no rows. The printed report should list the rows currently shown on screen, which is the current page of the summary, so that paper matches the display.

Right now the print routine builds its HTML rows by iterating `Magazzini`, an `ObservableCollection<Stock>` on the page. As far as I can see, nothing on this page adds to it; the on-screen list comes from `viewModel`, whose current page is `viewModel.Page`. So the printout is probably empty or stale. I will loop over `viewModel.Page` instead, since that holds exactly the rows shown, and keep the same Codice/Descrizione/… columns and alternating colours. I could iterate all of `viewModel.Items`, but the request is for what is displayed, and the CSV export elsewhere already covers every row. I'll leave `Magazzini` in place and fix its doc comment so no one assumes the report reads it. An empty current page should still print just the header.

The sibling page has the same loop, so it needs the same fix. Alongside this, the item-selected handler's argument type becomes `Xamarin.Forms.SelectedItemChangedEventArgs`, probably to match the list control's event now. A test should print with a known page loaded and check that the output contains exactly those Codice values.